Signing out through RevokeTokenAsync runs without the lock the authenticator otherwise uses for token and cache work. Removing the account can then overlap with other MSAL cache activity. Sign-out should be serialized with that other cache work so the persisted cache stays consistent.

Right now RevokeTokenAsync fetches the accounts from the client application, takes the first one, and calls RemoveAsync on it. It does this without taking LockSemaphore, and the comment says so. RemoveAsync raises an MSAL cache change, and AfterAccessNotification then writes the updated cache through the broker. Other paths probably hold LockSemaphore while they touch the token cache, so I still need to look at those. If they do, a sign-out running alongside a token acquisition could interleave cache reads and writes and leave the persisted cache stale or mixed.

My plan is to wait on LockSemaphore before the try block, so that a failed wait never releases a semaphore it did not get. Then I release it in a finally, so the MsalException path, which wraps and rethrows, still frees the lock. The comment will say the call holds the semaphore throughout.

There is a risk. If AfterAccessNotification, or anything RemoveAsync calls into, also waits on LockSemaphore, this would deadlock. I need to confirm that before going ahead.

A test should check two things. First, RevokeTokenAsync waits for a caller that already holds the lock. Second, the lock is free again after both a normal sign-out and one that throws.